The multiplayer snake's stat properties have unclear names (yn, yo, yp, and a few non-Latin single-character ones), so HUD and scene code cannot clearly say which is radius, length, score, rank, kills or ID. They should get plain, descriptive names that match how callers now read them: Snake.KillCount, TotalKill, Rank, Length, ID. That keeps the kill, rank and respawn panels readable and maintainable.

Today SlitherMP overrides seven properties with unclear names. Each reads one field from mHeadInfo: width, length, score, playerRank, continueKillCount, totalKillCount and id. Each returns 0 when mHeadInfo is null. The UI and scene code is moving to readable accessors. InGameKillUI reads Snake.KillCount and Snake.TotalKill. InGameRankUI reads Snake.Rank and Snake.Length. SlitherSP already uses Radius and Length. So I rename the overrides to Radius, Length, Score, Rank, KillCount, TotalKill and ID, and leave the getter bodies alone.

Two mappings need care. width becomes Radius, because SlitherSP passes Radius into SetHead. continueKillCount becomes KillCount, the continuous-kill streak, not the total. I keep the null guard returning 0. InGameRankUI treats rank 0 as no rank and shows a dash. Also, a 0 ID probably matches no snake, since InGameSceneSP notes that IDs start at 1.

These are overrides, so the base Slither has to declare the same names. SlitherSP's overrides and every other caller probably need the same rename; I still need to check those. For tests, the project should compile. An MP snake with head info should report each field through the new names. A snake with null head info should report 0 for all seven.